CADBlock and CADLeader use their own names for the group's entity list, bounding box, viewport counter and main viewport, and call the bounds refresh by another name, so they do not build against this base class. They should build and work on the same underlying state.

The base class keeps the children in EntityList, the extent in BoundingBox, and the viewport numbering in ViewPortCounter and MainViewPort. Loaded calls RecalculateBox, which starts from DRect.BadRect and unions only visible children. CADBlock writes to FEntityCollection, FDataBound, FVPMax and FVPMaxPort. It increments FVPMax, reassigns FVPMaxPort and resets FDataBound to BadRect. It also needs its bounds override to be the one Loaded calls.

Renaming the fields would break every caller that uses the current names. Adding separate fields would split the state, so a block's viewport count would drift from what the group sees. I'm adding ref-returning properties instead, so that ++, assignment and ref passing all reach the same storage. I'm renaming RecalculateBox to UpdateBounds. Any other override or caller of the old name probably needs a look so that it still overrides rather than hides. A test should check two things. Viewports added through CADBlock should show up in ViewPortCounter and MainViewPort. Loaded should run the block's override, and a group with no visible children should still end with BadRect.